The code that pulls the JD Edwards DSN out of the administration display string (for example "Bedrijf (DSN1/00100)") uses the opaque index names i1 and i2. Readers cannot tell what each one marks. The variables should have descriptive names, and the behaviour should stay exactly the same.

The extraction finds the last '(' and the last '/' in Administratie. If the first position is not 0 and the slash comes after it, it takes the substring between them and stores it in formulier.JDEdwardsDSN. The logic is fine for the "name (DSN/company)" format described in the comment above it. The names i1 and i2 make the reader work out which bound is which. I am renaming them to startPos and endPos. A comment could explain them instead, but the names already sit next to a comment, and self-describing variables keep the arithmetic in the Substring call readable on their own.

This is a pure rename. The condition, the Substring offsets and the result stay identical, and nothing outside this block references these locals. The check against 0 behaves oddly when LastIndexOf returns -1 because there is no '('. I am deliberately leaving it untouched so this step changes no behaviour, but it deserves a separate look. Any existing test on the "Bedrijf (DSN1/00100)" case yielding "DSN1" should still pass unchanged.